The loop that collects alignment stations for the report is harder to read than it needs to be. Inside the in-range branch, each station is reached through two different local names, and a single row mixes them: the formatted northing and easting come from one name and the raw northing and easting from the other. Anyone reading it has to stop and check whether these could be different objects. I want the in-range handling to use one name for the current station throughout. The report output, including which stations are kept, skipped or counted, must stay exactly the same.

Within the `station >= stationStart & station <= stationEnd` branch, the code copies `aeccAlignmentStation` into a second local, `aeccAlignmentStation2`. That copy drives the checks for major stations and for the begin, end, CPI, PI and SPI geometry point types. It also feeds the station string, the formatted coordinates, `lastStation`, and the key into `AlignDataArr`. Yet `row[5]` and `row[6]` read `aeccAlignmentStation` directly. At the end of the branch the copy is set to null, just before `count++`. Nothing between the copy and its last use reassigns either variable. The two names therefore refer to the same station for the whole block, and the second name is pure noise that makes the row look as if it were built from two sources.

I am going to drop the alias and use `aeccAlignmentStation` everywhere in the block. I will also remove the trailing null assignment. It only clears a local that goes out of scope at the end of the block anyway, so it probably does nothing useful. If the station type is a COM interface, nulling a local does not release the underlying object by itself. If it is a value type, the copy still held identical data, since nothing mutates it in between. Either way nothing changes. I am not touching the `count--`/`count++` bookkeeping, the rounding comparison against `lastStation`, or the use of non-short-circuit `&` and `|`. Changing any of those would be a behavioural change, not a readability one.

Nothing outside this block refers to the alias, so no other code needs adjusting.

A test should pin down that the report is unchanged for a representative alignment. It should cover a station that rounds to the same value as the last kept one, which must be skipped. It should include major stations, which must be skipped, and stations of each kept geometry point type. It should also include other stations, which must be dropped. The test should check that `AlignDataArr` ends up with the same keys and row contents in the same order. It should also check that `count` advances only for kept points.